In the citation list, each reference row draws a small PDF icon and a PubMed (PMID) icon at its right edge, but a mouse press only registers as a row click, so the code that acts on a press has no way to know whether the press landed on one of those icons. Pressing the PDF icon should open the reference's file in the reference manager pane, and pressing the PMID icon should open the PubMed page. Pressing the row's text should do neither. The icons must respond exactly where they are drawn.

Today the list box exposes a field, _nIconPressedCode, that the form's MouseDown handlers probably read to decide whether to open a PDF or a PubMed page. Nothing sets it from the press location before those handlers run, so they cannot tell an icon press from a plain press on the row. I want to override OnMouseDown so the code is worked out first: reset to 0, find the row with IndexFromPoint, and if there is one, rebuild the icon positions the same way OnDrawItem lays them out. Then I call MyBase.OnMouseDown so the handlers see a fresh value.

The layout has two cases. When _Lines is 2, or it is above 2 and the row is taller than FontHeight, both icons sit at rect.X + rect.Width - 11. PMID is at rect.Top + 4 and PDF one font height down. Otherwise both are on the top line at rect.Top + 2. PMID moves 9 px left of the PDF spot when the row has a PDF, or 3 px right of it when it has none. I check PDF first and PMID second, each only when the row's flag (GetProperty with pPDF or pPMID) is set and the icon is not Nothing, because rows without a PDF draw no icon and a missing icon has no Size. I keep the geometry in step with OnDrawItem rather than caching the rectangles while drawing, since cached rectangles could go stale after scrolling. That coupling still needs a look whenever drawing changes.

The other copy of this control needs the same override, and CiteManager has to actually assign PDFIcon and PMIDIcon from resources, or the checks never match. A test should press near the row's left edge and show nothing opens, press near the right edge and get the reference manager pane with the file name, and press a little further left and see the web-open attempt logged.